RoomCodeDisplayPopupPresenter's only copy cannot be built today because it calls members that no part of the project provides. It should compile and behave as the game does. For example, pressing the copy button should put the matchmaker's room code on the system clipboard and show the localised "copied" toast.

Right now the presenter exists only as a thin class deriving from GamePopupPresenter. It exposes the native class pointer, a pointer constructor and an IsInputActionPopup override that forwards to the native getter. The full RoomCodeDisplayPopupPresenter.cs stays out of the build because it reaches for members nothing supplies. On GameInputManager those are the Ui action map and the OnDeviceChange observable. It also needs IRoomMatchmaker.RoomCode, a singleton Instance, AutoplayNumberUI.UpdateText, ViewNavigation.Select, a Localize extension and the ROOM_CODE_COPIED key. My plan is to turn the thin class into a partial that keeps only the pointer plumbing, so the real file can come back into the build.

For GameInputManager I'll add a second partial block with Ui and OnDeviceChange. Each will look up get_Ui and get_OnDeviceChange by name and return type on the native class and wrap the result. I won't add cached method-pointer fields the way GameInputActions does, since these are one-off lookups. The test should register native handlers for get_RoomCode and GUIUtility's set_systemCopyBuffer, then set the localisation key. It should then check that the clipboard receives the room code and that the toast gets the localised text for 1.5 seconds.